The example scene builder wires up the engine, robots, control, haptics and networking, but it never starts the physics server. A scene built from it comes up with no embedded engine server listening, so clients have nothing to connect to. The generated scene should start the engine's embedded server on the -xdePort port (5555 by default), just as a hand-made scene does.

The builder sets up a Zenject SceneContext whose installers cover the engine core, robots, control, haptics and client settings. Its comment says plainly that ApplicationStartServers, which starts the engine server's process, is left out of the scene. Further down it adds the lobby's NetworkLobbyController and the ApplicationController, then calls Wire and walks the library dialogs. Because nothing in the built scene starts the server, the scene probably cannot simulate or accept connections unless something outside starts the server.

The fix is to add an XRTwin.ApplicationStartServers object through the same Add<T> helper, right after the ApplicationController and before Wire. That way it exists when wiring and injection run, in case it takes injected bindings from the SceneContext. Whether it needs any serialized fields set, or injection from the context, still needs checking. The SceneContext comment that says the component is absent then has to go. A test should build the scene and confirm there is exactly one ApplicationStartServers, and that the server starts on the default port 5555 when no -xdePort argument is given.